A saved entry's type attribute can name any type that resolves, from any loaded or loadable assembly, and reading the file then builds a value of that type. Entries should only be read as core library types or as types from the application's own assemblies.

Today ReadXml takes the type attribute, resolves it through GetType and, whenever that yields a type, reads the element's content as that type. Nothing limits where the type comes from, so the file alone decides which assembly's code runs during reading. A fixed list of allowed types would not fit, because the entry is meant to hold arbitrary application values and the list would need constant upkeep. Instead I accept a type whose assembly is the core library, or one whose assembly sits in the same directory as the assembly holding FlexDictionaryEntry. A rejected type becomes null, so the existing null path handles the entry, probably leaving its value unset.

Generic arguments have to pass the same check recursively, or a core generic could wrap a foreign argument. Dynamic assemblies have no usable Location, so I exclude them before reading it. Framework assemblies outside the core library, which live in other directories, will now be refused, and that needs a look against existing saved files. A test should cover a core type, an application type, a type from an outside assembly, and a core generic with an outside argument.